The automation tree loader still checks the old platform names: WP7 and WP8 for phones, WinStore for Store apps. The client's Platform enum now has a single WindowsPhone value and a WindowsStore value, so this file no longer builds against it. Phone apps and remote devices must still fail to load. Store server apps must still show their single message node.

LoadNodesAsync throws NotSupportedException for phone platforms and remote devices, so a tree that cannot be walked is never shown as empty. For a Store app whose Tag contains "Windows.ServerApplication", it returns one TextNode with the search-contract-disabled message. Both checks compare against enum members that no longer exist. The phone check needs only one comparison now, because WindowsPhone covers both phone versions. The Store check becomes WindowsStore, and its Tag null-check stays as it is.

I am keeping the existing guard structure and not redoing it as a capability check, since the behaviour should stay exactly the same. The Presentation.Services using seems to serve nothing here anymore, so I am dropping it, as a sibling automation file does. Any other references to WP7, WP8 or WinStore elsewhere still need a look. A test should cover three cases: a WindowsPhone client throws, a remote-device client throws, and a WindowsStore client with the server tag gets exactly one message node.